The startup code keeps a hand-written list of services to start and stop with the app, separate from the list of singleton registrations. The two lists drift apart. A service whose implementation takes part in the app lifecycle is silently never started if nobody remembers to add it. A listed interface whose implementation is not a lifecycle service breaks startup when it is cast. I want the set of started services to follow from the registrations themselves, so adding or swapping an implementation needs no second edit and cannot get out of sync.

Right now `OnStartup` registers about three dozen singletons through `IoC.RegisterAsSingleton`. It then walks a static `AppServiceTypes` array, resolves each entry with `IoC.Get`, casts the result to `IAppService` and adds it to `services`. The array is a mix of interface types copied from the registrations, like `INavigationService`, `IKinectService` and `ISocialNetworkPostInvoker`, plus two concrete types at the end, `AdultOnlyParentalControlMonitorService` and `AppBornEventPublisher`. Nothing ties the array to the registrations. Whether an entry belongs there depends on whether the implementation behind it is an `IAppService`, and the array cannot express that.

That is the root of the problem. The fact that decides membership lives on the implementation type, which is only known at the registration call. So the decision should be made there. I'll route every registration through a small private generic helper on `App`, constrained the same way as `RegisterAsSingleton` (`TFrom : class`, `TTo : class, TFrom`). It registers the singleton and, when `typeof(IAppService).IsAssignableFrom(typeof(TTo))` holds, records `typeof(TFrom)` as a service to start. Recording the interface rather than the implementation is deliberate. `IoC.Get` on the interface returns the one singleton everyone else receives, and the cast succeeds because the implementation is known to be an `IAppService`. I considered asking the container to enumerate its registrations afterwards, but I don't want to depend on whatever enumeration the IoC wrapper may or may not offer. The helper keeps the check local and compile-time typed.

The list becomes an instance field, filled during `OnStartup`, instead of a static array. The loop then iterates that field. The two concrete types are not registered through an interface here, so they still have to be added explicitly. I'll append them after all the registrations so they remain last, as they are today. For the interface-based entries, start order becomes registration order. The entries in the current array already appear in the same relative order as their registration calls, so the relative order of those services should not change.

One consequence I need to check rather than assume: the started set is now whatever implementations actually implement `IAppService`. If some implementation listed today does not, it drops out instead of failing the cast. If some unlisted one does, for example `ParentalControlsAccessChecker` or `MixpanelLoggingService`, it will start where it didn't before. That is the intended behaviour, but I should look through the implementations to be sure nothing starts unexpectedly early or twice. The concrete types are a second risk: if either is also registered under an interface whose implementation is an `IAppService`, it could be resolved and started twice. That needs a look too.

Nothing outside this class should need to change. `services` and the stop path keep working off the same `IAppService` instances. `IMessenger` stays registered as an instance through `IoC.Register` and does not go through the helper. The field initializer runs at construction, well before `Startup` fires, so the list exists when the helper writes to it.

A test should pin down three things. Every registered implementation that is an `IAppService` ends up started exactly once. A registration whose implementation is not an `IAppService` is never resolved and cast. The two explicitly added concrete services still start after the interface-registered ones.